The global settings page leaks its control when the dialog closes. It is never disposed, and on most close paths it stays in place, so old state and handles pile up. Every close path should release the page so the next opening starts fresh.

Today the method that runs when the global settings page closes drops ucGlobalSettings in only one case. That case is inside the enclosing branch, when ServiceUrl, Project.Name and Template.Name are all filled in and EntClSettings.SaveToActiveNCZ has run. Even then the field is only set to null and the control is never disposed. If the values are incomplete, it clears the "ZenbeRex" property. If the enclosing branch is skipped, which is probably a cancel, the old control stays referenced. Either way it is never released.

Since CreateForm builds the page again, I will dispose and null ucGlobalSettings once, after the enclosing block, just before return 0. Every exit path then releases it, and the copy inside the save branch goes away. I still need to check that ucGlobalSettings cannot already be null when this runs, for example if close is called without CreateForm first, because Dispose would then throw. A test should close through each path (saved, incomplete, skipped) and check that the control is disposed, the field is null, and the next CreateForm gives a new instance.